The social screen test for adding and removing a friend does not check that the player is told when Rowan accepts the friend request. Its post-removal check is also brittle: it strips a scene path before searching for "Rowan". The test should confirm the acceptance notice appears and check only that the friends row no longer lists Rowan.

The test clicks the friend row, adds Rowan, moves between pages and removes him, then inspects two "show" dumps. The first dump is only checked for the Friends banner, the row label "Rowan, 1" and the online toggle. Nothing checks the message that Rowan accepted the request, so a missing notification would go unnoticed. The second dump is checked by removing "Mobs and Players/Rowan" and then asserting that "Rowan" appears nowhere. That assertion breaks as soon as the name shows up in any other legitimate place in the dump, such as an acceptance notice or another scene path.

I will add an assertion that the first dump contains "Rowan accepted your friend request". I will change the second check to assert only that the exact row label line, Row + "/nameContainer/lblName: label \"Rowan, 1\"", is gone. This states what we actually mean, that the friend list entry disappears, without having to list every other place where the name can legitimately appear. The existing empty-list label assertion on the second dump stays as it is.